The handlers that keep the minutes boxes and the time boxes in step, for both track and artist, each copy the trimmed text into a local variable that is used exactly once before parsing. That adds noise to short, near-identical handlers. Tidy them so they read more directly. What each handler accepts, rejects and writes back must not change.

Each of the four handlers first returns early if `_isSyncingTime` is set. It then stores the trimmed text of `TxtTrackMinutes`, `TxtTrackTime`, `TxtArtistMinutes` or `TxtArtistTime` in a local `val`. It hands `val` straight to `int.TryParse` or `TimeSpan.TryParse` and never reads it again. The minutes handlers also require `mins >= 0`. I plan to pass the trimmed text directly into the parse call and drop `val`. Trimming happens at the same point and once per call, so the inputs to the parser are identical. The guard, the `mins >= 0` check and the `_isSyncingTime` try block stay exactly as they are. I keep the comments above the track handlers' checks, since they still describe the condition that follows.

This is a readability change only, so I want no change in behaviour. The `TimeSpan.TryParse` handling of a bare number is a separate question, and I am not touching it here. Related files get the same kind of cleanup, with single-use booleans folded into their `if` conditions. Tests, if any cover these handlers, should still pass unchanged. Valid minutes should update the time box, negative or non-numeric text should leave it alone, and "1:30" should still sync to 90 minutes.